Some names in the Spine effect code say the wrong thing. One method is named as if it sets a flag, but it starts the timed auto-destroy. A loop variable and a list named for animation names actually hold Spine.Animation entries. I want these names to match what they do or hold, so readers stop misreading the code.

In CSpineEffect, StartAnimationFlag is only called when the skeleton has exactly one animation. Inside, it checks m_AutoDestroy and whether m_SkAnimation.loop is false, which is the timed destroy path, so the name hides its real job. GetFirstAnimationName loops with a variable called animationName. That variable is a key/value pair from m_listAnimation, not a name. In CMainScene, m_kAniNames is a List of Spine.Animation, and callers read .name from its entries. All three names misdescribe their values.

I am renaming only, with no change in behavior. The method becomes StartAutoDestroy. The loop variable becomes kAnimation, following the k prefix used elsewhere. The list becomes m_kAnimations, and I am updating every use of it: the fill loop, the bounds check in PlayOpening, the indexing, the Delay coroutine, and the summary comment that mentions it. The method is private, but I still need to search for other references to StartAnimationFlag. No new test is needed beyond checking that it compiles and the opening sequence plays the same as before.